Wherever a report is sent to a printer, the code reads each paper size's numeric kind through reflection on a private "kind" field of the .NET PaperSize class. That depends on framework internals that can be renamed or missing, which would break the paper-size selection. All of these paper-size lookups should use the supported public API and behave exactly as they do today.

For now, in this form, the loop walks PrinterSettings.PaperSizes and stops at the first entry whose PaperName equals myPaperSize. It then calls GetType().GetField("kind", NonPublic | Instance).GetValue(...) on that entry, converts the result with Convert.ToInt32, and casts it to CrystalDecisions.Shared.PaperSize before breaking out. If the private field were missing, GetField would return null and the GetValue call would throw. PaperSize already has a public RawKind property that gives the driver's raw paper number, which is the value this code wants. So I will read RawKind directly and keep the name match, the first-match break, the cast, and the rule that the report keeps its designed size when nothing matches. I'll also update the comment, since reflection is no longer involved.

The same reflection pattern is copied into several other forms and lists, so I need to make the same switch in each of them. Search the project for any other GetField("kind" uses that still need it. Convert.ToInt32 has no work left to do because RawKind is already an int, but I'll keep it for now to limit what changes. A test should check that a custom or driver-specific paper size still passes the same number to Crystal as before, and that a paper name with no match leaves the report's paper size unchanged.